On Mono, the controller setup grid misbehaves. After a refresh, the grid does not show its columns for the newly loaded list. Each time the user enters the new-row line, an empty controller gets created, and saving stores those blank records. Only controllers the user actually filled in should be saved, and the grid should show the current data after saving, as it does on Windows.

Today RefreshGrid only swaps ControllerSetupBindingSource.DataSource for a new SortableBindingList built from _db.Controllers. The Windows grid picks that change up and rebuilds its columns. Mono's grid apparently does not, so after the change I also detach DataGrid.DataSource and reassign it to the binding source. That forces the grid to regenerate its columns. I keep the binding source rather than binding the list directly, so anything else attached to ControllerSetupBindingSource keeps working.

On save, btnSave_Click adds every controller with Id = 0. Mono's grid adds a row each time its new row is entered instead of discarding it, so blank controllers end up in the database. I treat a row as blank when all its text fields concatenate to an empty string: City, Building, Floor, Section, Type, UserName, UserPassword, MACAddress and IPAddress. String.Concat handles Nothing values. A row with any field filled in still gets saved, and validation errors still surface through the existing catch. After SaveChanges I call RefreshGrid, so skipped blank rows drop out of the grid and saved rows show their new Ids. A test should check that entering and leaving the new row and then saving stores nothing, and that a partly filled row is kept.